In TalnetroGameConnector, the callbacks passed to SetDelegates for start game, restart, pause and quit never fire. The game that hands in its own handlers gets no response. These four events should invoke exactly the delegates the caller supplies to SetDelegates.

SetDelegates takes four parameters: onStartGame, onRestart, onPause and onQuitGame. The method body ignores them and subscribes the underscore-prefixed fields _onStartGame, _onRestart, _onPause and _onQuitGame to the matching Scene events. The caller's handlers are therefore never registered. Whatever those fields hold gets attached in their place, possibly nothing useful. The fix is to subscribe the parameters themselves. Assigning the parameters to the fields first and then subscribing the fields would also work, but it adds state that nothing needs. The level-list, retry and next-level subscriptions still use their own fields, because no parameters exist for them, so I leave those alone.

Calling SetDelegates more than once stacks subscriptions with +=, and that is true both before and after this fix. I should also check whether other code relies on the underscore fields being the subscribed handlers. A test should call SetDelegates with four distinct callbacks, raise each of the four Scene events, and assert that the matching callback runs.